When choosing where an aircraft spawns, nothing checks whether a start location's ramp is big enough for that aircraft. Large aircraft can end up on small ramps. There should be one shared check for whether a start location suits a given aircraft's category. It should treat ramps of unknown size sensibly and accept every location when no aircraft is given.

The class already exposes the start location's data, such as MagneticDeviation, and StartLocation carries a RampSize, but nothing compares that size with the aircraft. The aircraft's size lives on its ConfigurationPackage as a Category. I want a single static helper so every caller applies the same rule. The rule compares the two as integers: the ramp suits when its size is at least the category. That only works if RampSize and the category enum are ordered in the same sequence. I still need to confirm that ordering. I need not confirm where Unknown sits in RampSize, because it returns before the comparison would place it by its number.

Unknown ramps are a judgment call. A strict filter would throw away many sceneries with no ramp data, while a lenient one would let big jets onto tiny stands. So callers pass requireKnownSize, which lets them filter strictly first and loosely as a fallback. A null aircraft or a null ConfigurationPackage accepts everything, so nothing is filtered before an aircraft is chosen. The spawn selection code probably needs updating to call this helper. Tests should cover the null aircraft, an unknown ramp under both flags, an exactly equal size, and a smaller ramp.